The popup form's handling of data that another process sends through WM_COPYDATA is fragile: the payload is read as a null-terminated string and the byte count the sender supplies is ignored. The payload should be read exactly as sent. The form's member declarations also need tidying.

Right now COPYDATASTRUCT declares lpData as a string under CharSet.Ansi. When the marshaller builds the struct, it reads the pointer as an ANSI string up to the first null terminator. cbData plays no part, so a payload without a terminator, or with embedded nulls, is read wrongly. I'll declare lpData as an IntPtr. The WndProc code then has to copy cbData bytes itself and decode them with the encoding the sender really uses. That code probably sits in the other partial file and still needs a look and an update.

While I'm at it, I'll move del_list, fps, fwcf, the pKenmei/pHonbun/pSendMode and tKenmei/tHonbun/tByou fields, the struct and the WM_COPYDATA constant into this part of PopMain. That gathers the state and the interop declarations in one place. A test should send a message whose payload has no trailing null and contains Japanese text, then check that the parsed fields match exactly.